The CopyData round-trip test between this test process and the CopyDataPeer helper is flaky whenever another test run is active on the same machine. The channels "DataClass1" and "DataClassVP" are shared across processes, so messages from a parallel run's peer reach our handlers. The counts get inflated, waits finish early, the wrong Echo gets answered, and the single-VP assertion fails. The test should count only the traffic between itself and the peer it started, so it passes reliably when runs overlap.

Today the test registers two CopyData listeners. `both` listens on "DataClass1" and "DataClassVP", and `vpOnly` listens only on "DataClassVP". Each handler adds every incoming object to its list. The test then starts the peer under mono, pumps until `received.Count >= 2`, sends a plain "Echo", and pumps until the count reaches 3. It ends by asserting exactly one VP item. Another run on the machine broadcasts on the same named channels, so its "FromPeer" messages and "EchoReply" land in our lists too. Our "Echo" can also wake the other run's peer, and theirs can wake ours.

I want to tag every message with a per-run session, using a fresh Guid string passed to the peer as its command-line argument. For DataClass1 the tag goes in `SessionID`. For DataClassVP I put it in the second constructor argument, which the test reads back as `GUID_Session`, and the peer passes `args[0]` there. Both handlers run through a small `ofSession` predicate that checks the type and compares the tag, so foreign messages are dropped before anything is recorded. That includes the thread-id capture, so a foreign message can't set `threadId`. The Echo the test sends carries the session as well. The peer has to reply only to an Echo whose `SessionID` matches its argument, and it must stamp its reply. Otherwise a stray Echo from another run could end our peer early.

I considered filtering on sender handle or process id, but the received data doesn't clearly expose either. A session field that already exists on both data classes is simpler. The existing assertions should still pin the outcome: the pump conditions, the single VP message of type DataClassVP, and the handler running on the test thread. The thumbnail test has the same shared-channel issue and needs its own filtering by folder.